The Access front end cannot reliably open a creditor invoice by its number. Today the ledgers are loaded only from a fixed install folder, and the base tables do not get the connection that the front end supplies. Opening an invoice from Access should work wherever the libraries are installed and against the database Access is connected to. A test should cover it.

Today InteropStart.ShowDebitor and ShowKreditor build a ClassLoader whose fallback path is a hard-coded "C:\quatero.net\DLLs\..." file. When the front end calls in and the assembly cannot be resolved by name, it looks for the ledger in that one folder and nowhere else. The base's own tables, such as currencies, are also never told which connection to use. I will resolve the fallback relative to the directory of InteropStart's own assembly, so the ledgers are found wherever they are installed. Before loading either ledger I will push SqlConnect.GetConnectionString into clsDBConnect.SetDBConnectString. SqlConnect already gets its connection from the Access application, so I reuse that instead of adding a second way to pass it in.

The test inserts a creditor invoice 'ER-5' for supplier 7 into KrediVerw_Rechnungen. It then sets up an Access application whose AccessGetADOConnection macro returns the connection string, and assigns it to App.AccessApplication. It calls ShowKreditor("ER-5", "7") and checks that a KrediVerw form is open with txtRechNr showing "ER-5". It closes the form inside the Try and clears AccessApplication in a Finally block, so later tests do not pick up the fake front end. The debtor path gets the same changes, but this test only exercises the creditor side.